Several read methods in the maintenance data layer (the workshop dispatch list, the next transfer and asset-exit numbers, the transfer-exists and open-dispatch checks, and the stock and serial quantity lookups) close their database connection only after the query succeeds. If the query fails, or its result cannot be converted, the connection stays open. Under repeated errors this can exhaust the pool and stall unrelated screens. The connection should always be released when a method returns or throws. A caller's transaction should still be left open, and results and exceptions should not change.

Each of these methods follows the same pattern. It builds a command, probably from a connection-manager helper that either opens a fresh connection or uses the caller's `sqlTran`. It adds parameters, runs `ExecuteReader` or `ExecuteScalar`, and only then calls `DorsanexConnectionManager.CloseConnection(com.Connection, sqlTran)`. The list method also calls `dr.Close()` before that. All of this is straight-line code. Any exception skips the close: a timeout, a deadlock, a bad parameter, `Convert.ToInt32` or `Convert.ToDecimal` on an unexpected scalar, or a `MaintenanceDalCommon.GetXxx` call on a column it cannot read. When the method owns its connection, that connection is leaked.

The fix is to move the execute, and in every method but the next transfer number the conversion of its result, into a `try` block and put the `CloseConnection` call in a `finally` block. For the scalar methods I declare the result variable before the `try`, assign it inside, and return it after the `finally`. If the body throws, there is no return to reach, so definite assignment holds and the value and exception behaviour stay exactly as they are now. In the dispatch-list method, the whole read loop and `dr.Close()` go inside the `try`, and `list` is returned after the `finally`.

I am not using `using` blocks or disposing `com.Connection` directly, although the code might seem to invite it. `CloseConnection` takes `sqlTran` for a reason. According to a comment in a sibling data class, the connection is left to the caller when a transaction is passed. A `using` on the connection would close it inside someone else's transaction and break multi-step saves. Routing the cleanup through the existing helper in `finally` keeps that rule in one place. It also matches how the other data classes are being changed.

Some edge cases remain. In the list method, if a row fails partway through the loop, `dr.Close()` is still skipped. I expect closing the connection to take the reader down with it when there is no transaction. Inside a transaction, though, an open reader could block the caller's next command. That is worth a look, and possibly a reader `using` later. In the scalar methods other than the next transfer number, the conversions (`Convert.ToString(...).PadLeft`, `Convert.ToDecimal`, the `> 0` comparison) now sit inside the `try`, so a conversion failure also releases the connection. I am not changing any SQL, padding widths or parameter sizes. The existing comments about number lengths stay as they are.

The same pattern appears in other data classes: the part-removal list, the used-part operations list, and the receipt-assets insert and select. Those get the identical `try`/`finally` treatment so the layer stays consistent. I still need to search the rest of the project for execute calls followed by a bare `CloseConnection` and make sure none are missed. I also need to confirm that `CloseConnection` itself tolerates being called on a connection that is already broken.

A test should cover both ownership modes. First, with no transaction, force the query to fail, for example with a bad parameter or a closed server. The test should assert that the exception still propagates and that the connection ends up closed, or that the pool count does not grow over repeated failures. Second, with a transaction passed in, the same failure should leave the caller's connection open and the transaction usable, or at least not closed by this method. A happy-path test per method should confirm that returned values, such as the padded next-number strings, the boolean checks and the decimal quantities, match what they returned before.